Center-aligning 3D shapes to a reference shape goes wrong when the selection includes a group: the shapes inside the group end up offset from the reference centre instead of sitting on it. Grouped shapes should land exactly on the reference centre, the same as ungrouped ones.

At present, GetSlideVisualCenter takes the shape's visual centre and then walks the ParentGroup chain through TryGetParentGroup, adding each enclosing group's Left and Top. The assumption is that a grouped child's Left/Top are relative to its group. PowerPoint, however, already reports a grouped shape's Left/Top in slide coordinates. So the group offsets get counted twice, the computed centre is wrong, and the move that follows lands the children in the wrong place. The fix is to drop the accumulation loop and use GetVisualCenter directly. I also need to correct the summary and the comment in the move helper so neither describes group offsets any more. With the loop gone, nested groups need no special handling.

The test adds a reference box plus two boxes grouped together and selects the big box and the group. Aligning on X and Y should return 2. Each grouped child's Left + Width/2 and Top + Height/2 should then equal the reference centre, 160.